Tapping another player in the world does nothing today. A tap should select that player as the clicked target and show their head on the main screen. Actions started from that head, such as trade or team, should then go to that player. Without this, players cannot target one another to trade or team up.

The remote player controller only spawns the character. Nothing responds to a tap on it, so the skill manager's ClickTarget never becomes a remote player, and the trade panel learns no GUID to address, and no cid until a trade starts. I'll add an OnClick handler on the controller itself. The input system probably delivers click events to the component on the hit object, which is simpler than routing the tap through a central manager. The handler sets ClickTarget to this controller, sets TradePid and currentChoseGUID on the trade panel, and calls ShowOtherPlayerHead(true, info).

The handler has two edge cases. PlayController.Instance may be null, and the IID may no longer be in RemotePlayerInfos because the player is despawning. In either case the handler returns and does nothing. A test should check that after a tap, the head shows the right player and a trade request goes to that cid. It should also check that a tap on a player with no info entry changes nothing. The trade data flow that follows, including opening the panel when a trade starts, probably needs a matching look.